When the Kakao token check is refused and the user logs in again, the title screen runs the token check a second time. The retry should go straight on to loading friends and the game login, so the user is not stuck repeating the same check.

Today `_isTokenCheck` starts false, and the `KAKAO_LOGIN_SUCCESS` case sets it to true on every successful login before moving to `KAKAO_LOCALUSER`. The flag is probably read on the way from local user to the token request, so every login success switches the check back on. A retry after a refused check hits it again, and the user can end up in a loop of check, refusal and re-login. Because the flag is set at login success, the flow cannot tell a first login from a retry.

I'll make `_isTokenCheck` start true and stop setting it in `KAKAO_LOGIN_SUCCESS`. The check then runs once by default. The `KAKAO_TRYGETTOKEN` path still needs a look to confirm it clears the flag and to add that if it doesn't, so a later login skips the check and goes to friends and login. I'll leave a comment in the success case explaining why it no longer touches the flag. A test should pin down that the first login runs the token check, and that a login after a refusal goes to friends and login without requesting the token again.